In SelectPlayer, the local variable holding the "select" highlight object is named SelectTimage, which looks like a typo and reads poorly. It should be renamed to SelectImage in both places where the selection highlight is moved onto the chosen character, so the code is easier to read and search. Behaviour must stay exactly the same.

The class has two spots with the same block. One is the branch where the character is already unlocked. The other runs after a new character is revealed. In each, a local GameObject named SelectTimage is fetched with GameObject.Find("select"). The block then enables its Image component and moves its transform to the position of the currently selected button. It also sets SaveController.current_state.skin. The stray "T" in the name is probably a typo, and it makes the variable harder to find when someone searches for "SelectImage". The fix is a rename of the local only. The Find string "select" stays as it is, because that is the scene object's name and changing it would break the lookup.

Both declarations are method-local, so nothing outside these blocks refers to them and no other file needs updating. I am not extracting the duplicated block into a helper, although the repetition suggests it. That would go beyond a naming cleanup. No automated test is really warranted. A quick manual check in the character select scene should confirm that the highlight still moves onto the chosen character and that the skin is still saved.